Every time the header/footer font chooser dialog opens, the view registers itself with the shared colour panel's colour-changed notification and never unregisters. The dialog is rebuilt on each opening, so old, closed instances keep receiving colour changes and writing them into stale view models. They also stay alive and pile up. Colour changes should reach only the font chooser that is currently open, and closed instances should stop listening.

Right now the font chooser view calls NSNotificationCenter.DefaultCenter.AddObserver for NSColorPanel.ColorChangedNotification with the ColorChanged handler, filtered to NSColorPanel.SharedColorPanel. It throws away the token that call returns. Because the block-based observer is never removed, the notification centre keeps invoking ColorChanged for every view ever created. Each of those views then sets _viewModel.Color on a view model nobody uses. The panel is shared and the dialog is recreated on each opening, so these observers only ever accumulate.

I'll keep the returned NSObject in a field so there is a handle to remove later. The natural moment to remove it is when the dialog's window closes. Overriding ViewDidMoveToWindow lets me reach the window once the view is attached. There I subscribe to Window.WillClose and drop the observer. I'm choosing window close over Dispose or RemoveFromSuperview because disposal timing on managed wrappers is unreliable, and the view may never be explicitly removed. A small helper nulls the field after removal, so a second call does nothing.

Edge cases: ViewDidMoveToWindow also fires with a null Window when the view leaves its window, so I guard against null. If the view is attached to a window more than once, a WillClose handler is added each time. The null check on the field keeps the repeated calls harmless. A test should open and close the dialog several times, change the colour in the shared panel, and check that only the currently open chooser's view model updates.